The Inpatient module files carry long lists of using directives for namespaces they no longer use. This clutters the code, hides the real dependencies, and may tie the build to assemblies the module does not need. The files should import only what they actually use, with behaviour unchanged.

This file imports many namespaces that nothing in it appears to reference: ControlCost, Medical.Common.EMR, Medical.Common.Emun, Medical.HisPoint.*, Medical.Interface, the Consultation, Pathway and Quality namespaces, YstPass, MedicalInspectionCommon, Medical.Common.NoticConnect, several Frm* namespaces, BackupMain, and Medical.Common.NursingDocComm. I plan to drop them and keep the ones the code still seems to use: DevComponents, ModuleLib, Medical.Common.Data, Handler, MessageShow and Util, the entity namespaces, ResidentControl, and ResidentRadiatDiagnosisRefer. I'm doing a plain cleanup of directives because it changes no behaviour. A global suppression or changes to project references would be a separate, riskier step.

The edge case is type-name resolution. A removed namespace may have supplied a type the code uses, or may have been what made a short name ambiguous. In another Inpatient file, trimming imports means AddTabs has to take System.Windows.Forms.Control written out in full, so I need to check this file for similar clashes. The test is that the project compiles without new errors or ambiguity warnings and the form behaves as before.